Opening a picture set shows the pictures, but touching the screen paints nothing and the save button does nothing. Players should be able to draw with touches on the drawing layer, but only while a set is open: after closing, touches leave no mark, and opening another set starts from an empty layer. Saving should write the layer as a PNG into the app's persistent data folder. It should also show a short "Saved" message that fades out and disappears early if the player touches the screen. Without this the drawing feature is unusable.

The scene harness currently only answers which screen is showing: `Scene.Play` returns that text, and the test helper `Play` keeps whatever the last line returned. Drawing and saving need more observable state. That means the pixels on `pictures.drawTexture`, the file written under `Application.persistentDataPath`, and any live toast with its text and alpha. So `Scene.Play` becomes a plain action, `Scene.Show` reports the screen plus the drawn count and any toast, and a separate `Scene.Screen` returns just the screen. The existing navigation tests compare screen strings, so I point the helper at `Scene.Screen()`. That keeps their expectations unchanged. The new tests call `Show()` when they care about the toast.

Paint coverage should be counted directly from pixel alpha instead of parsed out of a string. With the brush at 4, a touch at 10,10 fills a 4×4 block of 16 pixels. A touch at 0,0 is clipped at the edge to 2×2, which brings the total to 20. After `Close`, a touch must add nothing. After `Open2` the count should be 0, which probably relies on the picture manager clearing the layer when a set changes; I still need to check that.

For saving, `Scene.Load` points persistent data at a shared temp folder, and files from earlier runs would pile up there. The test constructor therefore gives each test a fresh temp subdirectory after `Load`, so the test can demand exactly one file. I decode that file with StbImageSharp. I check that 16 pixels are opaque, and that the pixel painted at 10,5 sits at row 47−5, because PNG rows run top-down. The toast should read "Saved 1.00" right after saving. After a 0.25 s wait it should be 0.75, and after another 0.75 s it should be gone. A touch should dismiss it immediately.